A few spots in the player code carry casts that do nothing and one LINQ call where a plain property would do. The compiler and IDE flag them as redundant, and they make readers wonder whether a conversion matters: the byte index passed to Array.Copy, the brush assignments for the Loop button, a byte literal for the mute control change, an element count check, and a float cast in the tempo-based stroke tick calculation. Tidy these so the code says only what it means, with playback, looping and stroke timing behaving exactly as they do now.

Each of these expressions already has the type the cast asks for, or converts to it implicitly. `bTimelength` goes into `Array.Copy` as an index; since the `(int)` cast is accepted there, it is a narrow integer type, most likely a byte, and it widens to int on its own and picks the same int overload. `Brushes.Gainsboro` and `Brushes.LightGreen` are already brushes that can be assigned to `Background` without the `(Brush)` cast. `0x01` is a constant that fits in a byte, so it can go into `m_bData1` without a cast. `System.Linq.Enumerable.Count(readFretList)` uses LINQ on something that is probably a `List<T>`, so reading its `Count` property gives the same number more directly and makes the empty check clearer.

The only change where the meaning could shift is in `GetStrokeDiffTick480TimeFromTempo`. Without `(float)` on `in_iDiffTick480`, the arithmetic is float only if `m_cPlayState.m_cTempo.m_fInterval` is itself a float. The name points that way, but I need to check the declaration. If it were an int, the multiply and the `/ 40` would become integer math and the stroke timing would truncate differently. If it is a float, the int operand is promoted before the multiplication either way, the division by 40 still happens in float, and the final `(int)` truncation gives the same result.

I am leaving the surrounding logic alone, including the `writeDataNum` byte arithmetic and the `== 0x00` comparison style. This is a cleanup and should not change any behaviour. A test only needs to confirm that nothing changed. For the tempo helper, run a few tick differences, including zero and some that are not multiples of 40, against a known interval and check the outputs match the old ones. For the MIDI event writer, check that an event with a multi-byte delta still produces the same message bytes and the same count.